Some names in the CaptureVideo capture class are hard to read. The helper that finds the ffdshow encoder is spelled "ffshow". The playback method's control parameter is misspelled "VidelControl". Inside ShowPropertyWindow, the parameter c hides the class field c, so the body has to write this.c to reach the device. I want these names corrected and the shadowing removed so the code reads clearly. Behaviour must stay exactly the same: encoder lookup, playback and the property page should all work as they do now.

The private lookup method is named GetffshowIndex, but it searches filters.VideoCompressors for an entry named exactly "ffdshow video encoder". Its local variable is a bare c, which is also the name of a class field. PlayBack takes a control parameter misspelled VidelControl and assigns it to play.PreviewWindow. ShowPropertyWindow takes a Control named c, which shadows the field c, so the body has to use this.c for the device and the bare c for the owner. That is easy to misread.

This is purely a rename. I'll rename the helper to GetFfdshowIndex and update its one call site, where cIndex is assigned before recording starts. Because it is private, that call site probably covers every use, though I'll check anyway. I'll name the local compressors, fix the PlayBack parameter to VideoControl, and rename the ShowPropertyWindow parameter to owner. Then the field can be written as plain c again. I'm renaming the parameters rather than the field because the field c is used throughout the class.

One thing needs care. PlayBack is public, and callers that use named arguments with VidelControl would break. In C#, renaming a parameter is source-breaking only for named-argument calls, so I should search for any. The loop, the null skip, the exact case-sensitive comparison, the -1 result on no match, and the message box and exception all stay as they are. No new test is really required. At most, a check that the index lookup still returns the right position, and that PlayBack and ShowPropertyWindow still compile and use the same objects.